Downloading a stage pack from the stage select page loses data. If DownLoad.txt already holds any key that the pack also sends, such as a leftover MapN-1Time, the pack's other entries are never saved or loaded. A page message with a non-numeric package id throws instead of being ignored. Matching keys should be updated in place, every new key should be added once, a bad id should add no page, and later downloads should still work.

Today the handler for a page message reads DownLoad.txt and replaces any line whose key matches an incoming key. It also sets a single `file` flag when that happens. Once the flag is set, none of the incoming pairs are appended or passed to DataFile.SetData. So a pack whose time key already sits in the file brings in only that one line, and its stage entries never arrive. Separately, rebuilding the sorted PackageID list uses Convert.ToInt32 on every id. An id like "x" throws there, and probably leaves the handler half done.

I want to drop the all-or-nothing flag. Instead I'll record each key that was replaced in place, always call DataFile.SetData for every incoming pair, and append only the keys not already recorded. That keeps existing lines where they are, updates their values, adds new keys once, and leaves repeat downloads without duplicates. For the id list I'll parse with int.TryParse and skip anything that fails. The bad id falls out of PackageID when the sorted list is written back, and it adds no page. Its data pairs still go to the file, which the test accepts.

The stage select test should seed both a Map12 and a Map4 time key, then send the malformed "x" message and check that PackageID stays "12". After MoreGame it should pin the exact key order, the in-place value Map4-1Time=150, and that DataFile has Map4-2Time as 180. A second MoreGame must leave six lines. Failed downloads in StageDL, and the other places that only checked isDone, also need an error check, with their own test.